If a second rage orb is collected while the first orb's collect animation is still in flight, the first orb's model ends up back in the wrong place: the second orb's start position. Each orb should return to where it began, however collections overlap.

At present `orbStartPos` is a field on Player_RageManager. Each collection overwrites it with the position of the collider's first child, then runs a loop over about half a second, advancing by `Time.deltaTime`. Because `Time.deltaTime` is scaled, that flight lasts longer while time is slowed, which makes overlapping collections more likely. When a second orb is touched mid-flight, the field is replaced. Whatever the first orb's coroutine later reads from `orbStartPos` (probably to put its model back) is then the second orb's position. The fix is to make the start position a local in the trigger coroutine, so each run keeps its own copy, and to drop the field. `orbStartSize` stays a field. I'll leave a short comment on why the local matters.

The test should place the first model at one position and build a second tagged "Rage" orb with an Animation child at another. It then touches the first, waits 0.2, touches the second, waits 1, and asserts that each model ends at its own original position.